The SharePoint root URL cache gives every tenant the same answer. The first tenant to ask has its root URL stored for the whole process, and for the next 24 hours every other authentication context gets that same URL back, whatever tenant it belongs to. In a multi-tenant process this sends a tenant's SharePoint calls to another tenant's site. Each tenant should get its own root URL, still cached for 24 hours after its first load.

Today GetSharePointRootUrl keeps its value under a single fixed key, SharePointRootUrlKey, in a static MemoryCache shared by the whole process. The doc comments even state this outright: every instance and every authentication context sees the same entry, regardless of which context is passed later. So the first caller's tenant wins, and the Graph lookup through GraphLoaderFactory runs only when no entry is cached. That lookup already uses the passed context, so the fetch itself is per tenant. Only the storage is not. The smallest fix is to make the key tenant-specific by appending pointAuthenticationContext.TenantGuid to SharePointRootUrlKey, and to use that key for Contains, Set and Get. I could make the cache per instance instead, but that would lose sharing across instances of the same tenant. Keying by tenant keeps the process-wide cache and stops the leak across tenants. The known races stay as they are: concurrent first callers may each query Graph, and an entry can expire between Contains and Get. I will update both doc comments to describe the per-tenant behaviour.

The test should resolve the cache from the container and swap in an IGraphServiceClientFactory whose fake HTTP handler answers with a webUrl built from the context's TenantGuid. It then asks with two contexts that have distinct GUIDs and asserts that each gets its own URL. The second assertion fails today, because the second tenant receives the first tenant's cached value. The test must restore the original factory afterwards.